The DistanceTest behaviour and similar scripts contain casts the compiler already handles on its own. Examples are an explicit LayerMask cast on the collision mask, Vector2-to-Vector3 casts, a double cast in the overlap comparison, and an object cast in Debug.Log calls. They make the code harder to read. The clutter should go, and behaviour must stay exactly the same.

In DistanceTest, Start casts the int from Physics2D.GetLayerCollisionMask to LayerMask, and Update casts the Vector2 from contactDistance to Vector3. contactDistance also casts colliderDistance2D.distance to double before comparing it with 0.0, casts pointA and pointB to Vector3 for Debug.DrawLine, and casts the string to object for Debug.Log. Every one of these is redundant. LayerMask has an implicit conversion from int. Vector2 converts implicitly to Vector3 with z set to 0. A float compared with a double literal is promoted anyway. A string already binds to Debug.Log's object parameter. So dropping the casts changes no semantics. I'm doing it the same way in the related controllers, which also drop delegate wrappers and Object casts on null checks. Those Object casts were redundant as well, because the variables are already UnityEngine.Object subclasses and still use Unity's overloaded equality.

The push summation, the mask lookup and the logged text stay identical, so there is no new edge case. A quick check would be to put the object overlapping a collider and confirm it is still pushed out by the pointA-to-pointB offsets and that the log still lists the overlapping names.